When a scanned document is opened in the media viewer, the image displays correctly the first time. If the screen lays out again and reads the image a second time, it comes back empty or cut short. Every read of a viewed image, whether a single scan or one of several, should return the full picture. A test should guard against this coming back.

MediaViewerViewModel builds one MemoryStream from the image bytes and hands ImageSource.FromStream a factory that returns that same stream on every call. The single-image path does this, and so does the loop over several sources. The first consumer reads the stream to its end. Any later read, such as the one a re-layout makes, starts where that read stopped and gets nothing. A similar helper in the Huller view models builds images the same way. The fix is to capture the byte array and have the factory open a new MemoryStream on each call. Resetting Position inside the factory would be the other option, but a shared stream can still be disposed or read at the same time by two consumers, and a new stream per call avoids both problems cheaply. The old comments describing this behaviour need rewriting.

In the test file I add a shared helper that takes the current viewer's view model. It reads every image twice through the StreamImageSource stream delegate, using Images when present and otherwise Image, and returns all the reads. The load-scan test then asserts that the first read is non-empty and equals the second. The manifest test reuses the helper on its two-image viewer, which covers the multi-image path.